Several actions in the main window crash the app or leave it in a confusing state on first use or after ordinary mistakes. Choosing a working folder when none was set before tries to move a folder that does not exist. Restoring from an unreadable or damaged backup crashes. Loading the change log fails once its file is gone. Saving the update script when the ROM has none writes a stray file. A ringtone that cannot be copied stops the whole import and still shows up in the list. Each case should end with a clear message, not a crash.

I want each of these handlers to check for the missing or broken thing before acting on it, and to report a failure instead of letting the exception end the app. Most of the cases come from the "-1" placeholder, which marks a setting that was never chosen, or from a file or folder that the code assumes is there.

In browse_Closed, the only early return is when WorkingDirectory equals oldWorkingDir. Otherwise it records currentDirectoryPosition and goes on to move the old project. On first setup oldWorkingDir is "-1", so the move has no source. I could test for "-1" directly, but testing whether oldWorkingDir exists as a directory covers both the placeholder and an old folder that has since been deleted. The btnLoadChangeLog_Click check follows the same logic. It compares ChangeLogFile with "-1", but a log file that was deleted while waiting to be replaced still gets passed to StreamReader, which throws. Testing whether the file exists handles both cases. The folder-move dialog that pairs with browse_Closed also needs to fill OldDir when the path is typed rather than browsed, and to fall back to OldDir if the delete-then-move fails. The new-project flow should treat a working folder that does not exist yet as empty.

The backup restore has several points that can throw. Constructing Ionic.Zip.ZipFile on a bad archive can fail, and so can Directory.Delete on the working folder if it is missing, and so can ExtractAll. The restore probably runs on a pool thread, given the dispatcher calls inside it, so an unhandled exception there is especially bad. I will wrap the whole block, from opening the zip through both cases of the confirm switch, in one try/catch that shows ex.Message in an error MessageBox. Guarding each call separately would add a lot of code, and the user gets the same outcome either way. The dispatcher calls to LoadFiles and to reset the title stay where they are, and they run only when the restore succeeds.

In button3_Click_1, File.WriteAllText on path would create a script from whatever is in richTextBox1. When the ROM has no update script, that text is only a notice, so saving it would create a bogus file. If path does not exist, I will show "No Update script was found." and return. File.Exists also returns false for a null path, which covers a case where no path was ever set.

The ringtone loop currently adds the ListBoxItem before calling File.Copy. If the copy throws, the list shows an entry whose Tag points at a file that was never made, and the exception ends the loop, so the remaining sounds are skipped. File.Copy without overwrite throws when the name is already taken, and it also fails when the audio subfolder under ToDir is missing. I will move the Add after the copy and put a try/catch around each iteration so that one bad sound shows a message and the loop continues.

Tests should check the following. Closing the browse dialog with a "-1" old folder does not attempt a move. Restoring a corrupt zip shows an error instead of crashing. Loading the change log with the setting at "-1", or with the file deleted, does nothing. Saving with no script present writes no file. Importing a ringtone whose name already exists shows an error, adds no list item for it, and still imports the other files in the batch.